The timesheet save outcomes are named differently in different places: the sync service returns Ok or Unreachable, while the timesheets screen checks for Saved and QueuedOffline. Every caller should use one consistent set of outcome names, so the offline-save message and the after-save pending-state handling follow what the sync service actually reports.

Today TimesheetSyncService produces TimesheetSaveStatus.Ok for an empty batch and for a successful push, and Unreachable when the push fails on timeout or transport errors. TimesheetsViewModel instead checks QueuedOffline to set SyncStatusMessage and Saved to decide whether to use the pending state returned with the save. Two vocabularies for one enum is how a screen drifts out of step with the service. I want one set of names: SavedOffline for "kept on this device, will retry", Synced for "pushed and pulled back", and Rejected unchanged. SavedOffline says what happened from the user's side, not just that the network failed.

The service compares r.Status > result.Status so that the worst date's outcome wins. That makes the numeric order of the enum members matter, so I still need to check that Synced stays below SavedOffline and Rejected in the enum definition. Nearby comments still say Ok and Unreachable and should be brought in line. Tests should pin down three things. A push that fails as unreachable shows the offline message. A successful save takes the Synced path and uses the returned Pending. An empty batch returns Synced.